Serial replies from the board are unreliable. A burst of stray bytes, or a reply that arrives in pieces, can stall reception or yield a frame with missing bytes, and a reply can be lost if it arrives before the port is ready to accept it. Junk input should be dropped and the next request still answered. An eight-byte reply should be delivered whole however it is split. The tests should cover both cases.

Today, when the receive handler sees a first byte it does not recognise, it calls ReadLine. Noise with no newline therefore blocks the receive thread. A known start byte is followed by a single Read for the remaining 7 bytes, which can return early when the reply arrives in two parts. Write also sets read only after sending, so a fast reply can be discarded. In the manager I am making Write and WriteLine discard stale input and set read before sending. The frame read becomes a loop until all 8 bytes are in, and ReadLine is replaced by DiscardInBuffer. Discarding is better than searching for the next start byte because the board answers one request at a time.

Moving read = true before the write changes ordering in this test file. The DataReceivedCall handler resets com.read after adding the buffer to frames. The test thread can take that frame and issue its next Write, setting read to true, before the reset runs. The next reply would then be discarded. The reset has to come before the frame is published, mirroring MainWindow, where the user's next click always comes after the reset. I am adding two tests. The first sends noise while read is true, after an all-zero frame the board does not answer, and checks that a following 0xAA request is still answered. The second sends noise while read is false, then splits a real reply in two with a pause between the halves, and checks that the received frame equals the reply.